Post-processing of timeline animation layers gives wrong per-frame timing. Every frame in a batch is processed at the same time value instead of its own. The reported end of the combined time range comes from whichever layer was iterated last, not the latest end across all layers. Both should reflect the real timeline, so that post-processed frames line up with their actual times.

The method that gathers start and end from the source layers loops over _sourceLayers and calls GetTimeTransformStartEnd with the shared ref start and end. It keeps the maximum duration in result, but the end it leaves behind is whatever the last successful layer wrote. A later layer that ends earlier can therefore truncate the range the caller sees. I'll keep a running maxEnd alongside result and assign it to end after the loop. One edge case: if no layer succeeds, end becomes zero. That matches its initial reset, even when a failing call overwrites the refs. Start stays last-written, and I'm not changing that.

In the frame loop, each call to OnPostProcessFrame passes the same timelinePostProcessTime for every frame in a chunk of up to 100, so all of them are sampled at one moment. Building the time per frame from currentFrame and postProcessRate.rate gives each frame its own timestamp. A test should check that successive frames receive distinct, increasing times, and that end equals the maximum end across layers of unequal length.